Two problems in the KRL controller extensions. Remote interpreter commands are recognised anywhere in the input, so text like "RUNNING" or "xSTOP" triggers an action. The command word should have to be the whole input, apart from leading whitespace and an optional argument. Also, a simulated waitfor ignores simulation cancellation, so it can hang after cancelling.

The RemoteCmdInterpreterCommand regex is unanchored. It finds RUN, CANCEL, STOP or RESET anywhere in the string, and the separator-and-argument group is optional. So "RUNNING", "PRESET" or "please STOP now" all parse as commands, which is wrong for a remote channel. Anchoring with a start anchor plus optional leading whitespace, and an end anchor, means the word must open the input. It may be followed only by whitespace, slashes or backslashes and then the argument. Matching stays case-sensitive and the comment gets rewritten to match. Tests should pin down that "RUN", "  STOP", "RUN/prog" and "RESET x" match, while "RUNNING", "xCANCEL" and "say RUN" do not.

In the waitfor path, the condition monitor waits on context.CancellationToken. Cancelling the simulation probably signals simulateCancellation instead, so the wait never ends. Passing simulateCancellation.Token fixes that. I still need to check that this source is linked to, or cancelled along with, the context token, so outer cancellation keeps working.